On machines with a German regional setting, splitting discount-card amounts (RabattBetrag) and extra-cost unit counts (AnzahlEinheiten) across instalments gives wrong results for values with decimals. The parts come out far too large. The split should match the original value under the user's regional format.

In each instalment path, the code reads the cell with ToString() and parses it back with Convert.ToDecimal using CultureInfo.InvariantCulture. ToString() on the cell formats with the current culture, so under de-DE a decimal such as 20.5 becomes "20,5". The invariant parser probably treats the comma as a group separator and returns 205. That wrong value is then divided by AnzahlZahlungen and written back into the shared BookingMethods tables. Whole numbers survive, which is probably why this went unnoticed. The same format-then-parse round trip exists in six places, so all of them need the same fix. The comment in one of those places says the value is parsed with the invariant culture, and it has to be updated too.

I could format with the invariant culture instead, or convert the cell value directly without going through a string. But if a column holds strings the user typed in their own locale, that would break parsing of user input. Parsing with CultureInfo.CurrentCulture matches how the strings are produced now, and it is the smallest consistent change. A test should set the thread culture to de-DE, put a fractional amount in a row, and check the divided result. It should also confirm that en-US still gives the same answer.